Closing a work order (OT) whose cost is split between the client and the distributor is not pinned down by any test. On close, one preliquidation should be created per paying party, each carrying its share of the executed total, using the subtypes set in the "ots" configuration. The OT should move to its closed state, and one "cierreOT" traceability entry should be written for its equipment. Documents that the code creates with only a subtype probably end up with no document type, which may break this path. The whole close-by-payer flow needs checking end to end.

Documents created from code, such as the preliquidations an OT close generates, are built by setting `a_int_id_subtipoDocumento` only. `a_int_id_tipodocumento` is a plain auto-property, so on those objects it stays 0 unless someone sets it. The subtype already implies the type through `doc_subtipoDocumento.id_tipoDocumento`. Any code that reads the type from the in-memory object, to pick a flow, a numbering rule or a filter, probably sees 0 and behaves as if the document had no type. I suspect this is why the per-payer preliquidations from `OT.f_str_cerrarOT` are the weak spot, but the exact consumer still needs a look.

I could set the type at every site that creates a document, but those sites are scattered and any new one would repeat the mistake. I would rather have the getter fall back. When no type was set explicitly and a subtype exists, it returns the subtype's type. A type that was set explicitly still wins, so existing callers that assign it keep their behaviour. The lookup goes in the shared helper class, next to the other small queries such as `f_int_documentoPadre`. It returns 0 when the subtype row does not exist or the column is null, matching what the property returned before. Because the getter can be hit many times, I cache subtype-to-type pairs in a dictionary guarded by the existing `s_objV_bloqueo` lock. The query runs outside the lock, so two threads may both query once, which is harmless. A subtype's type is effectively fixed, so a process-lifetime cache is acceptable. Failed lookups are not cached, so a subtype created later is still found.

The test covers the close with real data. It configures both `subtipoPreliquidacionCliente` and `subtipoPreliquidacionDistribuidor` to subtype 5. It gives subtype 5 a transition from 41 to 42, and gives an OTC subtype a flow from state 23 to 24 that replicates executed items into planned ones. Using the same subtype for both payers keeps the setup small and still checks that two documents come out.

The OT gets a client, a branch, equipment, and a 70/30 split between client and distributor. It has two items: a part of 2 units at 100 and a labour line of 1 unit at 50. I copy planned into executed directly in the table so the close sees a finished job, then reload the OT from the database so the object reflects persisted state.

The assertions cover several points. `f_str_cerrarOT` returns an empty message and the OT reaches state 24. Exactly two preliquidations hang off the OT. Ordered by id, the first belongs to the client and the second to the distributor party passed as the own third party. Subtype 5 is asserted on the first one. The planned totals are 175 and 75, which are 70% and 30% of 250, compared with six decimal places. There is exactly one `cierreOT` traceability row for the OT, pointing at the OT's equipment.

An edge case is the ordering assumption: the test relies on the client preliquidation being inserted first. If the close ever creates them in another order, the test should fail loudly rather than pass by accident. The test also depends on the config helpers writing values the close actually reads. Because config and subtypes are shared, the unique marca keeps third parties and catalogue items from colliding with other tests.